The soft front panel and context-help helpers are being changed from extension-method style to plain static utility calls. A new overload can also place soft front panel commands in a context menu instead of the configuration pane. The VISA system diagram command code still uses the old extension form. It needs to build against the reworked helpers with the same command IDs and the same test panel placement.

Right now this file builds help IDs for VisaOptionsCommand and ThirdPartyInstrumentDriversGroup by calling CreateCommandHelpId as an extension on VisaCommandDomain. It adds LaunchTestPanelCommand as soft front panel content by calling CreateSoftFrontPanelCommandContent as an extension on the presentation context, outside the configuration pane scope. The helper side is being reshaped. A new CreateSoftFrontPanelCommandContent overload takes a forContextMenu flag and falls back to the existing pane form when it is false. The helpers are probably meant to be called through their classes rather than as extensions. So I'll switch each call site to the explicit form: ContextHelpHelper.CreateCommandHelpId(VisaCommandDomain, name) and SoftFrontPanelUtilities.CreateSoftFrontPanelCommandContent(context, LaunchTestPanelCommand).

I'm not going to pass the new flag here. The test panel should stay as configuration-pane style soft front panel content, and the two-argument call keeps that behaviour. The arguments are unchanged, so the generated UniqueId strings should match the old ones. That matters because help lookups key on them, and a test could assert those IDs. Other callers of the old extension syntax across the solution probably need the same treatment, so I still need to search for them. I should also check that LaunchTestPanelCommand's type binds to the intended overload rather than something unexpected.